The project is moving off the WPF Toolkit to the DataGrid built into WPF, and the grid-layout control has to keep building. It must still create plain WPF row and column definitions, with no doubt about which type each name refers to.

The layout code adds one column for each ColumnCount. A Width of -1 gives equal star-sized columns, and any other value gives fixed 20-pixel columns. It always adds a first auto-height row, so even an empty grid has one row. After each last element it appends another auto-height row, so the final row can stay empty. These types are written unqualified as ColumnDefinition and RowDefinition. The code sits inside namespace SOLRELIO.Controls, and types in an enclosing namespace take precedence over using directives. The new LabelControl deriving from Control shows that this project has types of its own whose names clash with WPF's. Once the using directives shift during the Toolkit removal, these names probably become ambiguous or resolve to the wrong type.

I will qualify the three construction sites with System.Windows.Controls. A file-level alias would also work, but qualifying each site keeps the fix local and makes the intent clear. GridLength and GridUnitType live in System.Windows, so they can stay as they are. Whether anything else in the file uses these names unqualified still needs a look. A test should check that a grid with ColumnCount zero still has exactly one auto row. It should also check that Width -1 yields star columns while other widths yield 20-pixel columns, and that a row is appended after each last element.